The administration save test types into a grid cell in two places, for PLC Administration and for Modbus Administration, and each place repeats the same steps: pick the grid, set the current cell, start the edit and set the text. The two copies also find their grid differently. The PLC case uses whatever grid comes first, while the Modbus case looks up the grid by table name. I want both cases to locate the grid the same way, by its table name, and to stay short, so that adding another administration form to the loop is easy to read and hard to get wrong.

Right now the loop over administration forms handles two forms with inline blocks. For "PLC Administration" it reuses `grid`, the first `DataGridView` found among the child's descendants. It sets `CurrentCell` to row 0's "IP" cell, calls `BeginEdit(True)` and writes "10.0.0.9" into `EditingControl.Text`. For "Modbus Administration" it first replaces `grid` with the single descendant grid named "Device", then does the same three steps on "BaudRate" with "fast". The edit is deliberately left open so that the following `Click(child, "Save")` has to commit the pending value. Reassigning `grid` inside the loop body is also a bit fragile, since it silently changes what the variable means for anything that follows.

I'll pull those steps into one private helper on the test class. It takes the form, the table name, the column and the text, finds the grid with `Single(Function(g) g.Name = table)`, and performs the same edit steps. Each case then becomes a one-line call. I prefer looking up by name over keeping the PLC case on `First`, because `First` depends on control order and would pick the wrong grid if the form ever gains a second one. The catch is that the PLC case now requires a grid named "PLC". The later assertion already treats the AdministrationPLC form as having a single grid, but I still need to check that this grid's `Name` really is "PLC". If it isn't, `Single` throws and the test fails at the lookup instead of at the save.

The watchdog case edits the DataTable directly rather than typing, so it stays as it is. The test should keep pinning down that the typed IP survives Save and a reopen, and that Save is counted for each form. The helper's doc comment should state that it leaves the edit under way, because committing that edit is exactly what Save is being tested on.